Two things are wrong in the lung-function save path. First, the stored expiratory-volume percentage of FVC (Vexppfvc) is truncated, not rounded: 12 of 460 (about 2.6%) is saved as 2 when it should be 3. Second, users with the apply-for-explain right never reach the hospital-table write for tijian sheets (source 1) or the apply-record update for lis sheets (source 3). The configured interface is checked against names that the config parser never produces, so these saves fall through to a direct save. Both should behave as intended.

Right now Vexppfvc is computed as `data.EV * 100 / data.FVC` with integer readings, and only the result is cast to double. The division has already truncated by the time Math.Round runs, so the AwayFromZero rounding has no effect. With EV 12 and FVC 460 the stored value is 2, not 3. The fix is to cast EV to double before the multiply and divide, so Math.Round gets the real fraction. I also rewrite the comment so its example shows rounding (EV 11 and FVC 390 give 3), since the current example does not show the fault. One thing to look at: with a double division, an FVC of zero no longer throws. It yields a non-finite value instead, and I still need to check whether FVC can be zero when this code runs.

The routing problem is in the apply-for-explain branch. It compares config.InterfaceName with InterfaceNameOut for source 1 and InterfaceNameIn for source 3. The enum note says that names from Gfy onward have no parser case in Config.Name, apart from "gfy" and the report-file outputs. So a loaded config probably never holds InterfaceNameIn or InterfaceNameOut, and both branches are dead. The interfaces these sheets actually come from are tijian (source 1) and lis (source 3). The extreme-speed view currently maps Cloud, not lis, to source 3 and Api, not tijian, to source 1 when it sets "source". So the checks should be against InterfaceNameTijian and InterfaceNameLis.

I could instead add parser cases for the In and Out names. But that would keep two names for each interface, and the other unused aliases (Cloud, Denza, BereavementDetect) have the same flaw, while ConnectNetInterface and CloudSyncInterface have parser cases and the Api alias equals InterfaceNameApi. I would rather remove them from the enum so the compiler finds every remaining use. Then the patient-info upload and re-upload checks and the extreme-speed labels and source mapping move to InterfaceNameApi and InterfaceNameWebservice, and the enum note is updated to list only the two report-file outputs.

For tests, the existing record in the test suite should use an EV that truncation and rounding treat differently. EV 12 against FVC 460 works, and the test should assert that Vexppfvc is "3". Under the current code that assertion fails with "2".